On Linux and macOS, the screen editor does not find any container files. The "insert container" menu item stays disabled, no container entries are listed, and container names do not affect the width of the list boxes. This happens even when files such as CntrV007.bmp exist in the project folder or its tmpImg subfolder. On Windows everything works. Container detection needs to work on every platform the editor runs on, and it must match where the save code actually writes container images. Otherwise containers a user has just created cannot be inserted.

Right now every container check in this file builds its path by string concatenation. It takes GlobalFile.glbProject.Path, adds "\\CntrV" or "\\tmpImg\\CntrV", then the index formatted with "000", then ".bmp" (or ".png" in the width pass), and passes the result to File.Exists. There are three such places. One is the loop that enables PictureInsertContainerToolStripMenuItem and breaks on the first hit. One is the width pass that measures ContainerNames. The last is the loop that fills the container list from num9 to num8. On Windows the backslash is a directory separator, so these paths resolve. On a Unix filesystem the backslash is just an ordinary character in a file name. Each path therefore names a single odd file next to the project folder, not a file inside it. File.Exists always returns false, which explains all three symptoms.

My fix is to use forward slashes in those literals and leave the rest of each expression alone. Windows accepts "/" as a separator, so one spelling works everywhere. The container save and edit code uses that spelling too: it writes to Path + "/tmpImg/Cntr_…" and "/tmpImg/CntrV…". I could rewrite each check with Path.Combine, and some nearby code already does that. But that would reshape three long conditions for no functional gain, and it would make these checks look different from the save code they must agree with. If Path already ends with a separator, the result contains a doubled slash. Both platforms probably tolerate that, just as they tolerate the current concatenation on Windows.

Case matters now too. The file-name part stays "CntrV" with the same casing the save code writes, so lookups and writes still agree on a case-sensitive filesystem. Elsewhere the tmpImg picture files are being renamed to BILD_. Those are a separate family of files and do not touch these container names. The other places that build container paths have to follow in the same way: the save-as-container menu loop, the code that flips Cntr_/CntrV, and the container save and edit paths. Any remaining backslash paths in the project, such as the DotNet ones, still need a look.

A test should set up a project folder containing only tmpImg/CntrV003.bmp. It should check that the insert item is enabled and that index 3 appears in the list. It should then repeat with the file in the project root, and once more with no container files, where the item must stay disabled. Ideally the test runs on both a Unix host and Windows.